The wrapper's loading code behaves differently depending on platform and state. On Linux and other non-Windows systems, the optional C_SetCAN extension is never looked up, so callers cannot set a CAN there even when the module exports it. Loading a library a second time does not clear out the previous one first. Asking for the library's path when nothing is loaded reports the host program instead of the requested file name. The version lookup can also read from memory the runtime may move. All of this should work reliably and the same way on every platform.

Right now the loader starts straight into platform detection and fills in the handle and the function tables. It does nothing about a library that may already be loaded. If someone loads again, the old handle is probably never released. The extras struct may also keep delegates from the earlier module that the new module doesn't overwrite. Calling UnloadPKCS11 at the very top of the load routine gives each load a clean start. I still need to check that UnloadPKCS11 copes with nothing being loaded yet, since the first load will now go through it too.

The Windows branch looks up C_SetCAN with GetProcAddress, but the dlsym branch stops after C_SetAuthenticationMode, so extraFunc.C_SetCAN stays null there. I'll add the same optional lookup using dlsym, leaving the delegate null when the symbol is missing, and drop the comment that describes the old asymmetry.

The path helper passes libHandle to GetModuleFileNameW. With a zero handle, that call returns the path of the running executable, so the method would confidently report the wrong file. An early return of libPath, which is still the caller's libFileName at that point, keeps the fallback meaningful. The truncation behaviour for long paths doesn't change. In the version helper, VerQueryValueW hands back pLibVer pointing inside the managed libVerInfo array. The marshaller pins the array only for the duration of the call, so by the time Marshal.PtrToStructure reads through the pointer, the GC could have moved the buffer. Pinning the array with a GCHandle around the query and the read, then freeing it, ties the pointer's lifetime to the pin. Copying the data out some other way would still need a stable address, so pinning is the most direct fix.

The related changes in the other files follow the same spirit of tightening edge cases: UTF-8 flushing, uint attribute values above int.MaxValue, freeing templates on early returns, and finalising object searches. Tests should cover several things. Loading twice should succeed, and the second load's functions should be in use. On a non-Windows host with a module that exports C_SetCAN, extraFunc.C_SetCAN should be non-null. Asking for the path with no library loaded should return the given file name. The version string of a loaded Windows module should still come out as four dot-separated numbers.